The track detail view model is hard to read and review. It casts the navigation parameter to SavedTracks again for every property it copies into the TrackDetail, and it wraps many coordinate and measure values in (double) casts that add nothing. Some loop variables have misleading names, and there are small needless temporaries. I want this code, and the matching spot in the map conversion code, tidied so it reads plainly, with no change in what the screen shows: same section lengths, amenity stations and offsets, elevation, slope and map features.

When the view model initializes, it takes navigationData and casts it to SavedTracks more than twenty times: once for Title, then once per field as it builds the TrackDetail, including the arguments to the TrailHelper calls for elevation, pace, the web-mercator geometry and the Feature. Every cast is the same conversion of the same object. I'll cast once into a local, savedTrack, and read all the fields from that. Because the cast stays an explicit cast, a wrong navigation type still throws at the first use, and the existing try block still surrounds it.

The second pattern is the (double) cast on Wkx point values: X.Value, Y.Value, Z.Value and M.Value in section building, in GetStationOffset, in GetStationOffsetDistances, and in the elevation-point code. As far as I can tell these coordinates are nullable doubles, so .Value is already a double and the cast is a no-op. I should confirm that type before dropping them. If any of them were a different numeric type, removing the cast would change the arithmetic or stop the build, which is exactly what I don't want. CreateElevPntFeature already takes double x and y and then casts them to double again; that one is plainly redundant. The same applies to newlayer.Add((IFeature)f), which I expect to be fine as long as the features collection already holds IFeature items. That also needs checking.

I'm not adding helper methods or pulling out shared code for the repeated Track.Sections[SelectedSection].Geometry.Points[pntIndex] chains or the five near-identical branches in GetStationOffset. That would be a bigger restructuring with more risk, and the aim here is a reading cleanup that doesn't change behaviour. Within that scope, I'll rename the loop variables in GetStationOffset: the multipolygon loop walks polygons and the multilinestring loop walks line strings, yet both are called pnts. I'll call them polygon and line. I'll also return the GetStationOffset result directly in the amenities loader instead of going through an amenityList temporary.

On edge cases: nothing about null handling changes. M.Value and the coordinate .Value accesses still throw if a point lacks a measure or a coordinate, just as before. The minDistance sentinel of 9999999999.99 and the strict comparison minDistance > info.NewDistance stay as they are, so the tie-breaking between polygons or line strings is unchanged. The slope calculation still divides the vertical difference by the horizontal difference with no guard. Keeping behaviour identical is the point, so I won't touch any of that here.

The map code that turns a Wkx line string into a Mapsui LineString uses the same redundant pattern, calling SphericalMercator.FromLonLat((double)point.X.Value, (double)point.Y.Value). It should get the same treatment so the two places stay consistent. Other spots in the project that convert Wkx coordinates probably follow this style too and are worth a look, but I'll keep this change to these two places.

Since nothing should change at runtime, the main check is that the project compiles cleanly with the casts gone. If a test around GetStationOffset exists or is cheap to write, it should feed in a small 4D section and one amenity of each geometry kind (point, line string, polygon, multipolygon, multilinestring). It should then assert the station, stationDistance, offset and NearestPnt values. A similar check on a built TrackDetail would confirm that every field copied from SavedTracks matches its source.